When the admin login cookie cannot be decrypted, for example because it is corrupted or the key or vector has changed, the page throws an error. It should instead clear the cookie and send the user to the login page, the same way a failed relogin is handled.

When there is no adminserveraccountid in the session but an adminserveraccount cookie exists, the code decrypts the cookie with Security.AESDecrypt. It then re-encrypts the result with the current time appended and calls the relogin endpoint. Only the HTTP request and the parsing of its reply sit inside the try block. The comment says that an empty reply, a failed call or a bad reply all lead to clearing the cookie and going to login, and the catch is probably part of that path. Any exception from AESDecrypt or AESEncrypt happens before the try, so it is never caught and the request fails.

I will start the try just before the decryption, so both crypto calls share the existing fallback. I prefer this to a separate try around the decryption because one failure path keeps the behaviour the same. I still need to confirm that the catch really clears the cookie and redirects. A test should feed in a cookie value that is not valid ciphertext and check that the cookie is cleared and the user is sent to login rather than getting an error.